The math helpers in the game's utility class can only be called as plain static methods, while game code wants to call them on the value itself, such as a float moving towards a target, an index wrapped into a count, or a camera turning a screen point into a world ray. The same file also fails to compile once an engine namespace brings in its own Random type alongside System's.

GameMathExtension is already a static class, and its name says it holds extensions, but MoveTowards, InvLerp, NormalizeIndex, CalculateRotationDistance and ScreenToWorld take their first argument as an ordinary parameter. Callers that write value.MoveTowards(target, step) or camera.ScreenToWorld(pos) do not compile. I will add the this modifier to the first parameter of each. Existing calls in the form GameMathExtension.MoveTowards(a, b, c) keep working, so nothing has to be migrated. I leave InvLerpClamped as a plain static for now. For InvLerp, a.InvLerp(b, value) reads a little oddly, but the math is unchanged: 0 at a, 1 at b, and a divide by zero when a equals b. The bodies do not change at all.

The random-sign helper creates new Random(). With the engine imports in scope, that name probably resolves to more than one type. I fully qualify it as System.Random instead of adding a using alias, because the alias would hide the clash for the whole file. The same fix is needed wherever else the bare name now clashes, such as the session ID generation in the online code. A remaining risk is that another static class in an imported namespace defines an extension with the same signature, which would make the calls ambiguous. That still needs a check. A test should call each helper in both extension and static form and get the same result, check that NormalizeIndex wraps negative and overflowing indices, and check that the random sign is always 1 or -1.